The class that holds per-component data, such as component name, group, average and reference retention index, and physical properties like molecular weight, boiling point, RON/MON and CAS number, is called `AH`. The name says nothing, so every call site that reads `AH.AZ(...)`, `AH.FT(...)` or `List<AH>` forces readers to look up what the type is. The class should get a descriptive name that says it carries component information, and every reference across the project should use it. Behaviour must not change at all. This is a readability change only.

Today the type `AH` is a sealed partial class in namespace `A`. It holds a component's name, group, AverageRI and ReferenceRI, plus a range of physical properties filled by helper lookups. It also carries a set of static helpers: `G` builds the component list from the selected database type, `AZ` tests a group, `OT` yields a reference index for a group, `FT` translates a name or group, and `YT` maps a component to its group. Other static methods such as `KE`, `HL`, `NL`, `YL` and `J` are also in use. In this file, methods like `YT()`, `FT()`, `OL`, `AL`, `EB`, `TB` and `LB` return or accept `AH` or `List<AH>`. The code works, but the name hides what the type is. Since the class already stores a component's data, `ComponentInfo` describes it accurately.

The cause is plain naming, not a defect, so the fix is a pure rename. I considered renaming only the member methods alongside, since `AZ`, `OT` and `FT` are just as opaque. Doing both at once would make the change large and harder to review. I could also add an alias or a wrapper type named `ComponentInfo` and keep `AH` in place. That would leave two names for one concept and invite drift. Renaming the class itself and updating every reference keeps a single name. Static method names stay as they are for now, and that can be a later step.

In this file the edits are mechanical. The return types of `YT`, `FT`, `EB` and `LB` change. The parameter types of `OL`, `TB` and `AL` change. The `foreach` loop variables over `engine.get_U()` change, as does the local `temp2` from `CD.EN()`. All static calls such as `ComponentInfo.KE`, `.FT`, `.YT`, `.OT`, `.AZ`, `.YL`, `.G`, `.HL` and `.NL` follow. Comments that mention `AH.KE`, `AH.FT` or `AH.AZ` also need updating so they don't point to a name that no longer exists.

Elsewhere, the class declaration itself becomes `public sealed partial class ComponentInfo`, and its internal fully qualified uses of `A.AH` become `A.ComponentInfo`. The `Peak` type's `component` and `DisregardedComponent` properties change type. A sibling engine file with similar logic, which uses `NU` instead of `QU`, needs the same updates. Because the class is partial, I must find every partial declaration and rename them all together. Otherwise the compiler would produce two unrelated classes and the build would break in confusing ways. Any reflection, serialization or string-based lookups that use the type name "AH" would not be caught by the compiler, so I still need to search for those.

The edge cases are mostly about collisions. I should confirm that no existing type, property or local named `ComponentInfo` lives in namespace `A` or the imported namespaces. The `using static VD;` import is worth checking in particular, since `VD` might contain a nested member with that name and make references ambiguous. I also need to check that no designer files or resources refer to the old name.

For verification, the main check is that the solution compiles with no remaining `AH` type references. Behaviour should be identical, so existing tests around group assignment should pass unchanged. Useful ones pin that `ComponentInfo.OT("N45")` still yields 45, that `YT()` returns the engine's component list, and that `OL` still inserts a group before the first item with a larger AverageRI, after any with an equal one. A quick search for the literal "AH" in strings and config would catch reflective uses.